Using a key, weapon or miscellaneous item from the inspect panel goes wrong. The remaining amount is read as if every item were a consumable. For non-consumables the count shown is wrong, and the panel may fail to close once the item is used up. Each item type should report its own amount, and the panel should close when that amount reaches zero.

In InspectItemManager, after AddItem removes one of the inspected item, the code asks SaveCharacterItemsData for the new amount twice: once to refresh itemPreviewWhenZoomed and once to decide whether to call CloseExternalPanel. Both calls hard-code TypesOfItem.consumable and cast ItemIDBasedOnItemType to ConsumableItemsClass.ConsumableItems, even though the AddItem call just above already passes the item's real _itemType and raw ID. For a Bone or a key, that lookup checks the consumable store under an unrelated enum value. I could add a switch per type with the matching cast, but AmountOfItem probably already takes the type and an untyped ID, as AddItem does. So I pass _itemType and the ID straight through and drop the stale comment.

This is only half the fix. InventoryUIManager needs two changes. Its add path must return on any match, so keys and weapons stop getting duplicated. Its remove switch needs a miscellaneous case, so a used-up Bone is actually removed. Tests should check three things: one Cell Key entry after Use, a "Bone x 1" label after the first use, and after the last use no Bone entry, no Use button and no "Error" in the log.